The snapping option flags have been reworked. They used to be "ignore" bits that callers cleared from an all-ignored mask. Now they are positive "snap to" bits. The desktop host's snap-point adjustment still builds its mask the old way, so it no longer compiles against the new enum. It should select grid, ruler and, depending on the tool, connection or plug points exactly as before, using the new positive flags.

Today this code starts from SnappingOptions.IgnoreAll. It clears the ignore bits for grid points and for short and long knobs. Then it clears IgnoreConnectionPoints when the current tool uses virtual glue points, and IgnorePlugPoints when it uses virtual merge points. Both can apply, because the two are checked separately rather than chosen between. Finally it runs the closest-element search only if something other than the grid bit survives the mask ANDed with Page.SnapTo. The reworked enum drops the Ignore* members. It has positive bits, with a single ruler flag in place of the two knob kinds, so the inverted construction can't be kept. It was also awkward, since it ANDed an ignore-style mask with a SnapTo value. I'll start from an empty set instead and OR in grid and ruler. Then I add connection points for glue tools and plug points for merge tools, and exclude the grid bit in the search condition. That keeps the intent that grid snapping needs no element.

One point to be aware of is that a lone ruler bit in SnapTo now passes the non-grid test and triggers the element search, which the knob bits did not do before. The other host files need the same renames: MeasurementUnitType.Pixel, PageZoomOption.Constant, and the new snap-option names in strength lookups. Any remaining call sites still need a look. Tests should pin the resulting mask for tools with glue only, merge only, both, and neither, and check that the search is skipped when SnapTo contains only grid.